The lookup methods that fetch a pre-level's saved data and its view data by id are named as if they "file" something rather than find it. The name misleads readers, and it doesn't match the neighbouring FindLevelDataById and FindLevelViewDataById. Rename them to follow the Find… convention, update every caller and test to match, and keep behaviour exactly the same.

Data exposes FilePreLevelDataById and GameManager exposes FilePreLevelViewDataById. Both loop over their preLevels collection and return the entry whose id matches the argument, or null. The "File" prefix reads like a verb for storing data, while the sibling methods in the same classes are already called FindLevelDataById and FindLevelViewDataById. I'm renaming both to the Find… form. A wrapper or an [Obsolete] alias would keep two names alive for no gain. Since a compile error will flag any caller I miss, a straight rename is the cleanest fix.

Callers include FindLevelDataById, OpenNextLevel, GetNextLevelScene, OpenLevel, OpenPreLevel, FindLevelViewDataById and LevelsHelper.Start. The GameManagerTests that read saved levels through the data object need updating too. Nothing about behaviour changes, so the existing tests stay as they are apart from the method name. They still pin the real contract: opening the same level twice leaves ids {0, 1}, a pre-level that can't be afforded stays absent from the data (null), and OpenNextLevel records ids {0, 1, 2}. While I'm in these files I'll also tidy a few unclear local names, such as the result variable in GetNextLevelScene.